The test suite picks an unused loopback port in more than one place: the Azurite fixture needs one to start on, and an email test needs one where nothing listens. Each copies the same socket code. The tests should get such a port from a single shared helper, so the logic is not repeated.

Today AzuriteFactory.InitializeAsync and the unreachable-SMTP email test each do the same thing inline. They start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, then stop the listener. The code is identical, so it belongs in one shared place. ApiFactory is the test base that other fixtures already reference, so I'm adding a static FreePort there. That way both callers can use it without creating a factory instance. The file needs System.Net and System.Net.Sockets for that.

The helper's doc comment has to be honest about its limit. The port is free only at the moment it is returned, and another process could claim it before Azurite binds to it or before the SMTP send runs. That race already exists in today's code, and moving it doesn't change it. The callers then replace their inline blocks with ApiFactory.FreePort(), or FreePort() where ApiFactory's members are in scope. Their now-unused usings probably need a look. No new test is needed. The email test should still see a SocketException against the returned port, and Azurite should still start on its port.